The distribution-of-answers chart report is bound to its own dedicated dataset type. The answer-diagram data, with its chapters and per-answer-type counts, lives in the shared answer-diagram dataset. The report should take that data, so a caller can fill the chart's data source with answer rows and get three series of counts per answer type.

In its designer-initialised part, AUDistributionOfAnswersChart creates DsAnalysisDistributionOfAnswersChart1 as a TorveTo.ReportLibrary.dsAnalysisDistributionOfAnswersChart and declares the field with that type. Callers and tests that hold dsAnalysisAnswerDiagram data, meaning a Chapters table plus AnalysisAnswer rows carrying the counts, cannot hand it to this report without copying it across. I want the report to own a dsAnalysisAnswerDiagram instance directly. I keep the field name, because chartAllAnswers' bindings probably refer to it, and a rename would ripple through the designer code for no gain. I change only the constructed type and the declared type.

What still needs a look is whether the chart's series data members and argument/value fields match the AnalysisAnswer column names. The test should cover that. It adds a chapter and two answer rows to chart.DataSource cast as dsAnalysisAnswerDiagram and exports the report. It then checks the header text "Distribution of answers" and expects three series: "Yes/No: 4", "Scale: 2" / "Yes/No: 1", "Scale: 3" / "Yes/No: 0", "Scale: 5". The zero count should still show as a point.